The weapon shop's selection screen is hard to read because its locals have terse or meaningless names. In the reset logic there are `wt`, `wi`, `tmpCompHolder`, `sp`, `tmpItemInfo`, `tmpItemInfo1` and `tmpItemInfo2`. The price-related ones are the worst: it takes effort to tell which item lookup is the weapon's own record and which is the icon source for each currency. Sibling weapon UI classes are being tidied the same way. I want this screen to use descriptive local names with no change at all to what players see or how selection, pricing and downloads behave.

The reset path of WeaponSelectState does two things. It reads an optional message that is either an int weapon type or a WeaponInfo. It then populates the "weaponshop_01panel" holder. The int branch stores the value in `wt`, resets `weaponIndex` to 0 if it differs from the current `weaponType`, and then assigns it. The WeaponInfo branch stores it in `wi`, takes its type, refetches `weaponInfos`, and scans for the matching ID to set `weaponIndex`. Below that, `tmpCompHolder` drives a delayed SpringPanel scroll through `sp`. It also toggles the four `weaponshop_01_panelgoldNN` children according to downloaded, limited-time-offer, owned or purchasable state, and fills in the price labels and icons.

The need is purely readability. The names carry no meaning, and in the purchasable branch `tmpItemInfo`, `tmpItemInfo1` and `tmpItemInfo2` hide the actual relationship between them. The first is the weapon's own ItemInfo. The other two are the ItemInfos looked up from its `price` and `price2` fields, used for the two currency icons. In the LTO branch, another `tmpItemInfo` is the ItemInfo for `ltoInfo.price`, so the same name means something different one branch away. I'll use `type` and `selected` in the message handling, `holder` for the comp holder, and `springPanel` in the delayed callback. In the purchasable branch I'll use `itemInfo`, `priceItemInfo` and `price2ItemInfo`. In the LTO branch `priceItemInfo` also fits, since it is likewise the item behind a price field. This matches the renames going into WeaponUpgradeState and WeaponDetailHolder, which also drop `tmpCompHolder` for `holder` and two-letter names for real words.

I'm only renaming, not extracting helpers. The four repeated SetActiveRecursively calls per branch invite a helper, and GameData lookups are repeated, for example `GetLtoInfo(weaponInfo.ID)` is called again even though `ltoInfo` already holds the result. Restructuring would make this a behavioural review, though. Keeping it a mechanical rename means each line maps one-to-one onto the old one.

The scoping needs care. `priceItemInfo` is declared in two sibling else-if blocks. That is legal in C# because the scopes don't overlap, but I must not hoist it. `type` is a valid C# identifier, and inside this method it doesn't shadow anything I rely on. The anonymous delegate passed to `Handler.Instance.HandleDelay` captures the holder. After renaming the local, the closure must capture `holder`, and nothing else may still reference the old name. A missed reference would fail to compile, which is a reassuring check. All string paths such as "weaponshop_01_panelbtn01/weaponshop_01_panelgold04/weaponshop_01_nub2" must stay byte-identical, because they address scene children.

Nothing outside the method should need updating, since these are all locals. Public signatures in the sibling files change parameter names only, such as `WeaponDetailHolder.Reset`'s first parameter. That would matter only to callers using named arguments, which probably don't exist, but it's worth a quick search.

For testing, behaviour should be pinned rather than new logic. Opening the shop with an int type different from the current one should reset `weaponIndex` to 0. Opening it with a WeaponInfo should land the scroll on that weapon's index after the 0.7-second delay. Each of the four states should show the right gold panel. The purchasable panel should show `price_count` and `price2_count` with the icons of the `price` and `price2` items. The LTO panel should show the discount text and the icon for `ltoInfo.price`. The downloading label should be enabled only while `IsDownloading()` is true.